The generic GUI controls no longer build against the current SDK interop enumerations. Each control refers to access types and observer attributes by names that the SDK does not define any more. The names also differ from control to control: one default access type appears as "Online", "WRITE" or "always", and the undefined one as "NotDefined", "UNDEFINED" or "none". This check-box style control needs to compile against the current enum names again. Its default access type, its inherit-from-parent behaviour and its reaction to value, read-only, validity, label and to-be-written updates must all stay as they are.

At present this control keeps two access-type fields, m_SDKAccessType and m_UsedSDKAccessType, and both default to enSDKAccessTypeOnline. In its initialisation it checks whether the used access type is enSDKAccessTypeNotDefined. If so, it takes the access type from the parent container through CToolFunctions.GetContainerAccessType. When a variable is configured, it registers for five standard attributes: value, argument-allowed, validity, label and value status. DoOnUpdate then switches on those same members. The value case sets Checked while m_ChangeBlocked is raised, so the change is not written back. Argument-allowed with a value of exactly 1 makes the control read-only. Validity toggles Visible when m_UseValidity is set. The value-status case colours the text with CCOLOR_TOBEWRITTEN only when the status equals the to-be-written status type.

The cause is that the enumSDKAccessType, enumSDKStdAttributeObserver and enumSDKObserverStatusType members were given one SDK-style naming scheme. Every control still uses its own older names. The sibling controls show the same mix of spellings for the same concepts. I want all of them to end up with a single vocabulary, so I am updating this control together with the others instead of adding aliases or per-control shims. Keeping old names as duplicate enum members would hide the inconsistency and leave two spellings for every concept.

The mapping is a rename that keeps the meaning. The default access type becomes SDKACCESSTYPE_APPL and the inherit marker becomes SDKACCESSTYPE_UNDEFINED. In the observer enum, variable value becomes SDKSTDATTROBSERVER_VALUE. Argument-allowed becomes SDKSTDATTROBSERVER_READONLYSTATE, which matches how the case is already used, and validity becomes SDKSTDATTROBSERVER_STATE. Label becomes SDKSTDATTROBSERVER_LABEL, value status becomes SDKSTDATTROBSERVER_TOBEWRITTEN, and variable text becomes SDKSTDATTROBSERVER_TEXT. The status comparison uses SDKATTROBSERVERSTATUS_TOBEWRITTEN. The list of observed attributes and the switch cases have to stay in step, so both get the same names. The label-module callback that forwards updates as Text also needs the new name just to compile. I am not changing what that path does.

The main risk is meaning, not spelling. Whether APPL really matches the old "Online" default, and the "WRITE" and "always" defaults in the other controls, is something I should confirm in the SDK definitions. The status check casts the enum to int and compares it with the raw value from the observer. So the numeric value of the to-be-written member matters as much as its name. The same goes for the read-only check against 1. Designer-serialised settings for the access-type property probably store member names too, and those still need a look across forms that use this control.

Other files need the same treatment. The button-style control, the label control with its unit and selection-list observers, and the enum-item control, which also registers an item-variable observer, all use the old names. A project-wide search for the old prefixes (enSDKAccessType, SDKACCESS_, SDKOBSERVER_, enSDKStdAttributeObserver) should leave nothing behind once the build is clean.

A test should pin down the behaviour that must survive the rename. A new control defaults to SDKACCESSTYPE_APPL. A control set to SDKACCESSTYPE_UNDEFINED takes its parent's access type on initialisation. A VALUE update sets Checked without causing a write. READONLYSTATE with 1 locks the control and any other value unlocks it. STATE hides or shows the control only when validity is in use. A TOBEWRITTEN update with the to-be-written status applies the special colour, and any other status restores the default colour.